The test comments in the CommonUI tests still begin with "Job 9:" or "Job 4:" tags. These refer to internal work batches that mean nothing to someone reading the tests. The comments should simply describe what each test checks, so the suite reads cleanly without leftover planning labels.

In this file, the comments above each [Fact] open with "Job 9:" and then a description: panel controls clipping and scrolling overflowing text, the popup list passing selections, the quest notice board fitting its text, and images going onto NGUI textures. The sibling UtilTests file uses "Job 4:" the same way. That prefix tells a reader nothing about the behaviour under test. It only records which batch of work added the test. I'll drop the prefix and capitalise the first word so each comment still starts as a sentence. The wording of each description stays unchanged.

This only touches comments, so there is no runtime effect and nothing new to test. The existing tests, such as PanelControlsScrollOverflowingText and PopupListPassesSelections, keep the same bodies and assertions. Editing one file at a time would leave the prefix inconsistent across the suite, so I'll apply the same cleanup to UtilTests and the other test files together. I'll also search the project for any remaining "Job " comment prefixes I may have missed. The only check needed is that everything still builds.